In GamePlay's board setup loop, the local variable for each board cell is spelled `iTem`. The odd casing is easy to mistype and does not match the file's other camelCase locals such as `txt` and `btn`. Rename it to a conventional name so the loop reads cleanly. Behaviour must not change.

Inside the nested row and column loop, each element pulled from `tmpArray` is stored in a local named `iTem`. That local is used three times after its declaration. It supplies the child `Text` whose text is set from `onBoardList[row, column]`. It gets its name set to row, column and text joined by underscores. It also supplies the `Button` stored in `generatedBtns`. The mixed casing looks like a typo and breaks from the other locals, so I am renaming it to `item`.

This is a pure rename of a block-scoped local, so I only need to update its uses inside the loop. Before renaming, I check that no other `item` is already declared in an enclosing scope, because C# would reject that as a conflict. I am leaving the existing null-check pattern alone, where `txt.text` is read even when `txt` might be null. No new test is needed. Compiling the project and seeing the board still populate is enough.